After the add-in shuts down, its document-opening handler stays attached, so opening a document still registers the A360 resource server. Shutdown should detach every handler the add-in attached, so nothing it owns reacts to documents once it has unloaded.

Today OnShutdown detaches some of the handlers that startup attaches, three judging by the old J1 name, but not the one on document opening. J1 currently pins that leak as if it were intended. It opens a local document after shutdown and asserts that A360ResourceServer.ServerId is registered, noting that the opening handler registers and nothing unregisters. The cause is in the add-in's shutdown path: that handler is probably never removed. I plan to detach it alongside the others. The removal probably has to use the same delegate instance or method group that was subscribed, or it silently does nothing.

The test then has to state the opposite. I rename J1 so it no longer claims a count of three. After OnShutdown, it opens a cloud document built with Host.ArchitectureGuid and asserts that the server id is not registered. A cloud document is the strongest probe: if any handler were still attached, that is the case most likely to register. The existing finally block stays for cleanup.